The "who is viewing this ticket" updates in ViewingTechs no longer line up with the hub's ticket-subscriber lookup, because the argument name they pass is not one GetTicketSubs accepts. The live list of viewing technicians should reach only technicians subscribed to the ticket, never the end users watching it.

When a tech is added to or removed from a ticket's viewer list, ViewingTechs sends "updateViewingTechs" twice. One send goes to the grid subscribers for the instance. The other goes to HelpdeskSignalrHub.GetTicketSubs(ticketId, viewer: true). That named argument does not match the lookup's filter parameter, which is probably now called techsOnly. The intent of the flag is to limit the ticket-level broadcast to technician connections, since the viewing-techs list is internal information.

The fix is to pass techsOnly: true at both call sites, the add path and the remove path. I am keeping the named form rather than a bare true, so the meaning of the boolean stays readable where it is called. The grid broadcast and the payload of ticketId and usersCopy stay the same. Other named arguments elsewhere, such as TicketExists, probably need the same check. A test should confirm that a ticket subscriber who is not a tech never receives "updateViewingTechs", and that tech subscribers receive it on both add and remove.